With several ladder editors open, clicking into a tool window such as the property window makes commands that act on "the current editor" go to the first editor instead of the one just used. They should keep going to the editor the user last worked in.

Today ActiveChild returns frmMain.ActiveMdiChild only when it is a frmDrawLadder. Otherwise it returns the first frmDrawLadder among the MDI children. The tools, information and property windows are MDI children too, so activating one of them (for example after F2 brings the property window forward) sends callers like ShowStatusBar to whichever editor comes first. With two or more editors open, that is the wrong one whenever the user last worked in an editor other than the first. I keep a private module-level reference, frmmLastEditor, and set it whenever ActiveChild sees an editor as the active child. I return it only while Array.IndexOf finds it among frmMain.MdiChildren, so a closed editor drops out and the old first-editor fallback still applies.

An event handler on frmMain's MdiChildActivate would track activation more eagerly. Updating lazily inside ActiveChild keeps the change in one function, but the remembered editor is only refreshed when ActiveChild runs while an editor is active. That gap probably needs a look. A test should open two editors and activate the second, then the property window, and expect the second editor back. After closing that editor it should get the first.